The static country cache in zenraVio.Locations is not safe when several threads load or reload countries at once. They can overwrite each other's dictionary or read one that is half filled. Concurrent callers should always get a complete, consistent country list.

Today GetCountries(bool bReload) checks whether m_dicCountries is null or bReload is true. If so, it assigns a fresh Dictionary<int, Country> and then fills it before returning it. None of this is synchronized. Two threads can both see null and each assign its own dictionary. One thread can also be populating the dictionary while another gets it back, or while a reload swaps it out. Concurrent writes to a Dictionary can even corrupt its internal state. The parameterless overload probably just delegates, so it has the same problem.

I'll add a private static readonly lock object and wrap the whole body of GetCountries(bool) in a lock on it, including the final return. Check, build and return then happen as one unit. Double-checked locking or swapping in a ConcurrentDictionary would be more invasive, and a reload still has to rebuild the whole set in one step. Callers keep holding a reference after the lock is released, but a later reload assigns a fresh dictionary rather than altering that same instance. Whether callers mutate it still needs a look. A test should hammer GetCountries from many threads, with and without bReload, and assert that no exceptions occur and the counts stay consistent.